The invite chat window no longer compiles. Its comparer sorts candidates by distance from the player into float variables, but the shared distance calculation on the social system manager now returns a wider numeric type. The invite list should build and sort by distance as before.

In InviteChatWindow, the sort comparison computes dis1 and dis2 as floats. Each defaults to float.MaxValue when the entry's xpos is 0 and otherwise takes SocialSystemMgr.Ins.CalcDistanceByPos(av, dist). That method probably returns double now. C# has no implicit narrowing from double to float, so both assignments fail. The simplest fix at this call site is an explicit (float) cast on each result. I could widen dis1 and dis2 to double instead. That would not require changing the float.MaxValue sentinel, and the window gains no precision from it. Comparing the two distances works the same after narrowing, apart from ties among values that are practically equal.

Other callers of CalcDistanceByPos probably break the same way and need the same treatment, so I still have to search for them. A test should check that entries without a position (xpos 0) still sort after positioned ones, and that nearer entries still come before farther ones.